The helper that fills lookup editors and binds them to a config object takes its binding target under parameter names that differ from caller to caller. The UWB settings form passes it as dataSource/dataMember, and the indoor tag settings form passes it as config/property. Call sites read inconsistently, and each form has to know which spelling applies. I want one consistent set of named arguments across all lookup initialisation calls, with every form still binding its lookups to the same config properties as before.

In AgstUwbSettings_Load, four InitLookUp calls (rieMode, lueUwbTxPower, lueBleGroup, lueBleTxPower) fill the editors from EnumHelper.GetLueDataList and bind each one to a property of config. They use the named arguments dataSource and dataMember, with nameof for the member. The indoor tag form makes the same kind of binding, but names the arguments config and property. The helper's signature is being unified, probably to the single pair parrent and name; the spelling of parrent is unclear, but it is what callers will have to write. Once that happens, both the old spellings stop compiling.

I keep named arguments and do not switch to positional ones. The helper has several optional parameters before the binding pair: tooltip and EditValueChanged handlers, search mode, withoutButtons, and filter condition. The indoor form even passes a bare null positionally. Named arguments stay correct if more optionals are added, and the same file is already gaining searchMode and isGuessColumns. Keeping nameof(config.xxx) means a renamed property still fails loudly at compile time instead of silently losing the binding.

Every caller using the old names has to move in the same step, and other forms probably do too, so I'll search the project for dataMember:, property: and config: on InitLookUp calls. This form's values and member names stay as they are; only the argument labels change. A test should check that each lookup, after load, shows the current config value. Picking an item should write back to soundmode, uwbTxPower, bleGroup and bleTxPower. bleGroup still gets its list built with the second flag set to true, like tagGroup.